Several report classes each carry their own copy of a blank-string check, and some reach into the BG utilities namespace only to get it. The duplicates should go, with every caller using one standard check, so the report code has fewer cross-namespace dependencies and nothing to keep in sync.

In this PDF class, a private helper IsNullOrWhite returns true when the string is null or trims to nothing. Its only use here picks between the two openings of the "Efectuado…" line, depending on whether fechaTxt is blank. The same helper is also defined in UtilidadesBG, in PdfTools (which only forwards to UtilidadesBG), and privately in the BG encabezado builder. So the PDF side imports BuscaGrupos.ReportesBG just for this. string.IsNullOrWhiteSpace does the same job. Like Trim it keeps any zero-width characters that .NET does not count as whitespace, but report text probably won't contain them.

I'll delete every copy and call string.IsNullOrWhiteSpace directly. I won't send everything through PdfTools or UtilidadesBG, because that keeps a wrapper that adds nothing. Then the unused using directives can go. A test should check both openings of firstLine: with fechaTxt null, empty or only spaces, and with a real date.